The turn loop in the client has two local names that mislead readers. One is `ticks`, which really counts turns applied in this call. The other is `stopwatch`, a raw timestamp that is easy to confuse with the `Stopwatch` class. Please rename them so the loop reads clearly. The loop's behaviour, its limits and the reported turn timing must stay exactly the same.

The update loop adds scaled elapsed time to `accumulator`, capped at 1. It then applies turns while the accumulator covers one turn interval, fewer than 12 have run this call, and the simulation is not finished. The counter is called `ticks`, but it counts turns applied in this call, not simulation ticks. That matters in a codebase where `state.Tick` and `TrainTicks` are real simulation concepts. The per-turn start time is stored in a `long` named `stopwatch`. Read next to `Stopwatch.GetTimestamp()` and `Stopwatch.Frequency`, that suggests an instance of the class rather than a timestamp. I'll call them `appliedTurns` and `started`. This is purely a naming fix. Switching to a `Stopwatch` instance would also read clearly, but it would change allocation and timing code for no gain.

The post-increment in the loop condition has to stay as it is, so the cap of 12 turns per call is unchanged. Both uses of the timestamp must be renamed together, including the `LastTurnMilliseconds` computation after `accumulator` is reduced. The related renderer cleanup of `movementDefinition` to `entityDefinition` is the same kind of change. No behaviour changes here. An existing test of the turn cap and the stall/accumulator handling should still pass without edits.